The lucky-box reward rolls in OpenBoxRewardUI wrap each random roll in an explicit float cast before comparing it with the drop chance from data. The casts add noise to an already repetitive block and make the odds checks harder to read. The rolls should read as plain comparisons while awarding shuriken, speed-ups and skin debris exactly as often as they do now.

Each reward draws an int with UnityEngine.Random.Range(0, 100) and awards the item when the roll is below the matching field on data: shuriken, speedUp, SkinDebris25, SkinDebris50 or SkinDebris100. Before each comparison the roll is cast to float by hand. C# converts an int to float on its own when comparing it with a float. So if those fields are floats, the cast changes nothing. If they are ints, the cast only forces a float comparison that gives the same answer. I still need to check the declared types on the data class. Either way, dropping the five casts gives the same result for every roll from 0 to 99 that Range can return here.

I am not changing the fields, merging the five rolls into a loop, or adding a helper. Any of those would widen a change meant only to make the code easier to read. The increments to ShurikenNums, SpeedNums and DebrisNum stay as they are. A test should pin down the boundaries. A chance of 0 never awards, a chance of 100 always awards, and a roll equal to the chance does not award, because the check is a strict less-than.